The payment voucher code in the data library still uses the old "stamped" voucher status. The shared entities now define a new set of status names, and that old status is not among them. The payment paths need to recognize a sale's issued voucher as the parent again, so that payment vouchers keep inheriting its address, tax entity, series and folio.

Both payment paths walk the existing vouchers and take the first sale-origin voucher whose status is StatusComprobante.Timbrado as the parent. From it they copy the id and the fiscal data into the payment voucher. The multi-payment path also accepts Cancelado. The new entities file declares StatusComprobante as Ninguno, Todos, Generada, Emitido, Aceptado, PAGADO and Cancelado, with no Timbrado. The other data-library code is also moving to the new member names, such as Ninguno, Factura, Venta and Pendiente. So these comparisons stop compiling and need the matching member.

Emitido ("EMI") is the closest meaning for a voucher that has been issued to the tax authority. I'm keeping each condition's shape as it is: only the single-payment path takes Emitido, and the multi-payment path takes Emitido or Cancelado. I'm not widening either one to Aceptado. Whether stored rows still carry the old stamped code needs a look. If they do, the status lookup would not map them to Emitido and no parent would be found. A test should show that an Emitido sale voucher becomes the parent in both paths. It should also show that a Cancelado one is accepted only in the multi-payment path.